The project manager exposes the open project, and the events that fire around switching projects, under the name CurrecaldaLio, and it is unclear what that name means. Every view model that follows the open project, including the analysis comparison view, has to use this name, which makes the code hard to read and easy to misuse. The property and its events should be called CurrentProject, CurrentProjectChanging and CurrentProjectChanged, and every caller should use those names. Behaviour must stay exactly as it is today: same registration on project switch, same early returns when no project is open.

Right now this view model subscribes to projectManager.CurrecaldaLioChanging and CurrecaldaLioChanged in its constructor. Each handler calls RegisterProject with ProjectManager.CurrecaldaLio, passing false before a switch and true after it. It also calls RegisterProject once directly for the project that is already open. Inside RegisterProject, both branches ignore the parameter apart from its null check and read ProjectManager.CurrecaldaLio instead. On register, each analysis goes through OnNewAnalysis and an _analysisHelper is created over Analyses. On unregister, each analysis goes through OnRemovedAnalysis. The comment there explains why this works: the changing event fires while the old project is still current, and the changed event fires once the new one is. IsAnalysesLoaded-style flags and IsDefaultProject read the current project's Analyses with no null check. The two export methods return early when the current project is null and otherwise ask it for a default file name.

The need is purely about naming. CurrecaldaLio does not say what it holds, and the same unclear word appears in the event names. Anyone reading these handlers has to already know that it means "the currently open project". The intent is to rename the property and both events on the project manager, and to update each consumer to match.

I am keeping this a straight rename and nothing more. The code invites a few tempting extras, and I am deliberately leaving them out. One is switching RegisterProject to use its project parameter instead of re-reading the manager. Another is adding null guards to the getters that assume a loaded project. Each of those would change behaviour or timing, and they belong in their own change where they can be judged on their own merits. Mixing them into a rename would make a regression much harder to trace. The explanatory comments that mention the property by name get the new name too, so they stay accurate.

The main point to preserve is the ordering of events. RegisterProject(…, false) must still run while the old project is current, and RegisterProject(…, true) must still run after the new one is set. A rename on the manager side must not reorder when the events are raised or when the backing field is assigned. The null paths also stay as they are: RegisterProject still returns on a null project, and the exports still return before opening a save dialog.

Other files have to move together with this one. The other view models do the same subscribe-and-register dance, and so does the tree view model that builds an AnalysisHierarchy from the current project. The project manager itself declares the property and events. Anything that refers to the property by string also still needs a look, such as XAML bindings, property-changed notifications using the old name, or serialization. The compiler will not catch those, so I will search the solution for the old spelling, including in comments and documentation.

For tests, the build succeeding covers most call sites. Beyond that, I want a test that switches from one project to another and checks three things: analyses of the old project are no longer tracked, analyses of the new project are registered, and an analysis added to the new project afterwards is picked up. I also want a test that, with no project open, the export commands return without prompting for a file. Those pin down that the rename left behaviour alone.